The ruler panel around the rich text box has two faults. The character ruler numbers columns from the absolute character index of the first visible character, so counts are wrong on any line after the first. Painting also fails when no text box is attached.

In the paint handler, the border frame is drawn whenever RULERPANEL.TextBoxBorderColor is not Color.Empty. It reads RTFBOX.Bounds without checking that RTFBOX exists. If a border colour is set before a box is attached, or after it is detached, that dereference throws during painting. Adding an RTFBOX null check to that condition is the smallest fix. The frame is simply skipped until a box is present. I still need to look at whether other paint paths in this class touch RTFBOX unguarded.

In the character ruler, iCharPos comes from GetCharIndexFromPosition(new Point(3, 3)), which is an index into the whole text. iLine is already computed from it but never used, and iChar is set to iCharPos + 1. I will subtract GetFirstCharIndexFromLine(iLine) so the starting column is relative to the visible line. For the first line the result is unchanged.

A test should scroll to a later line and check that the first ruler number is 1, or the correct horizontal offset. A second test should paint with a border colour set and no box attached, and expect no exception.